In the command handling code, the local variables that hold the pooled validator and response-executor pairs are named typeIdValidator2 and typeIdExecutor2. The trailing "2" means nothing and suggests there is a first copy somewhere, which there is not. I want these locals to read cleanly as the type-identifier/validator pair and the type-identifier/executor pair. Behaviour must stay exactly the same. This is part of a wider naming tidy-up across the networking code, so that anyone reading the pooling logic is not misled by leftover names.

Validation calls _commandSerializer.SpawnValidator(request) and gets back a tuple. Item1 is the type identifier the validator must be returned under, and Item2 is the validator itself. The code runs Validate, then hands the validator back through DespawnValidator with Item1. ExecuteResponse does the same with SpawnResponseExecutor and a (string, ICommandResponseExecutor) tuple. It despawns in two places: the aborted path, after logging, and the normal path after OnResponseExecuted fires. The only problem is the stray "2" suffix on both tuple locals.

I'm renaming typeIdValidator2 to typeIdValidator and typeIdExecutor2 to typeIdExecutor. Every use has to change with it: the validator method uses its tuple twice, and ExecuteResponse uses its tuple in three places, including both despawn calls. I considered splitting the tuples into named parts or giving the tuple elements names. That would change the code's shape and the meaning of the comment about Item1, and this is meant to be a pure rename. So I'm keeping Item1 and Item2 as they are. The same pass also fixes the misspelled loop variable in Initialize and replaces the vague "ids" locals in the team message senders with "message".

No logic changes. The pooling caveat still holds: if Validate throws, the validator is not returned to its pool. A compile check, plus the existing tests for validation and for both response-execution paths, is enough to confirm nothing moved. No new test is needed for a rename.